In multiplayer, each player's number is worked out only on that player's own machine. Other clients therefore don't reliably agree on who is player 1 and who is player 2. The number should be decided once from the player's connection and be the same for every client, so that per-player logic such as gravity, view and who may use a switch behaves consistently.

Right now OnStartLocalPlayer computes playerNumber from connectionToServer.connectionId plus one. That runs only on the owning client and only for its own object. A client's connection to the server probably doesn't carry the server-side id, so both clients can end up with the same value, and remote copies of a player never get a number at all. The server is the one place that knows each player's connectionToClient, so I'll assign the number in OnStartServer from that connection's id plus one. The field is expected to be synced down to clients, and I still need to confirm that playerNumber is actually marked as a SyncVar. The local-player hook keeps its "weird playerNumber" check, which now verifies the synced value instead of computing it.

Switch interaction also has to go through the server: a command that doesn't require authority sets the shared state, so every player sees the toggle. The test should spawn a second player on connection 1 and assert that its playerNumber is 2.